During gameplay the bus's turn indicators and hazard lights stay solidly lit instead of blinking. They should flash on and off every half second, as real indicators do. Tests should check the on/off phases over time, not just a single physics step.

In Wheels4Control.FixedUpdate, during GAMEPLAY, the hazard, left and right branches call SetActive(true) on the active side every physics step. Whatever phase LightsBlinking stores in lightStatus is overwritten almost at once, so the indicator looks permanently on. I could stop FixedUpdate from touching the indicators at all. But that breaks the rule that lights mirror input flags every step, and the inactive side would no longer be switched off. So I keep the branch structure, drive the active side with !lightStatus, and keep forcing the other side false. The doc comment needs a matching note.

The tests must change too. A single Step(0.02f) no longer proves the left light is on, so the lights test runs 0.7 seconds, probably landing in an "on" phase. The blink test should start through Play(2), probably so the level is actually in GAMEPLAY. It should then assert on at 0.75 seconds and off half a second later, which pins down the half-second period.